Generating the tile layout for a face never finishes. The routine that walks tile positions across the face profile keeps looping, so the command hangs instead of returning tile data. Tile generation should stop once the row has been laid out and hand back the row that CreateTileDataList reads under key 0. It should still add a tile for every position that falls inside or on the face profile.

Both stepping loops, one along U and one along V, are do/while loops guarded by IncreaseU == isIncreaseU and IncreaseV == isIncreaseV. At the end of each body the code sets isIncreaseU = IncreaseU (and the V counterpart), so the guard is always true when it is checked. Those inner loops can only end through some exit inside the body. The enclosing do/while(true) ends each pass with rowIndex++ and continue, so it never exits. Its comment only explains why Dictionary.Add never sees a repeated key. That matches the hang: nothing ever leaves the outer loop.

My fix is to drop the two reassignments, so each inner loop runs until the direction flag actually changes from the value it had when the loop was entered. I also replace the outer continue with break, so exactly one row is stored under key 0, the key CreateTileDataList probably reads, and the comment should say that. I prefer this to adding a row limit or a size check. The caller only uses one row, and building more rows would just be wasted work.

I also move the JudgePointPosition call for localPointH and localPointV inside the branch that advances the point. Only that branch moves the point, so running the test again on an unchanged point adds nothing. I still need to check that the other branches never move localPointH or localPointV, or position would go stale. A test should show that the method returns on a simple rectangular face, produces a single row keyed 0, and does not drop the boundary tiles whose position is On rather than Inside.